The vector GUI has three problems. The second line's offset jumps when a box rotates past 110 degrees. An enabled tracking circle is not refreshed when a new location matches it. And a throwaway texture is created every time the build queue is drawn. The wanted outcome is smooth motion, current tracking data, and no texture churn.

In the branch for rotation above 90 and up to 110, alpha2 lerps from 0 to -1 using (box.rotation - 90)/30. That range is only 20 degrees wide, so at 110 the factor reaches just two thirds, and alpha2 stops at about -0.67 times line2MaxLength. The neighbouring branch probably assumes -1 at that boundary, which would explain the jump. Dividing by 20 lets it reach -1 exactly at 110 and keeps 90 at 0. A test should check alpha2 at 90, 100 and 110.

The tracking loop updates a matching circle only when it is not enabled, so live circles keep stale data. I still need to check what happens after the loop when nothing matches. It might add a duplicate, and removing the enabled check fixes that as well.

In the queue loop, bui starts as a new zero-size Texture2D each iteration, and each case then replaces it. Starting from null avoids the allocation. SurfaceTexture drops its 512x512 allocation the same way. I need to check that any unhandled building type or planet class cannot pass null to a draw call.